The TWarenLager table class is cluttered with explicit casts to object. Every property setter writes its value through the indexer with one, and the lookup by id casts the id the same way before passing it to Where. The casts add nothing a reader needs and make the class harder to scan. They also make it look different from hand-written code elsewhere. I want them gone so the class reads cleanly. Behaviour must stay exactly the same: every property must store the same value in the same slot, and the id lookup must find the same rows.

The TWarenLager class in Draderel.Wawi.JTL.NewTable exposes one property per column. Each setter writes into the row through the indexer, using this[1] up to this[48], and casts the incoming value to object first. The id lookup returns null when id is zero or less. Otherwise it builds a query with wawi.Select<TWarenLager>().Where(Columns.ID, (object) id, false) and passes it to TableObject.CachedExecuteFirst. All of those casts do explicitly what the compiler would do implicitly anyway: box a value type, or widen a reference to object.

The only reason to keep a cast like this is to steer overload resolution. So before I delete them I need to look at two signatures. The first is the indexer TWarenLager inherits. If it has only an object-typed setter, then this[n] = value binds to it whatever the property's type, and the result is identical. If it also has, say, a generic or strongly typed overload, then dropping the cast could quietly send some properties to another setter with different conversion or change-tracking logic. The second is Where. If there is an overload that takes a long, or a generic Where<T>, then passing id without the cast could pick it instead of the object version. That overload might format or parameterize the value differently. I expect both to take object only, but I'll check rather than assume.

If the signatures are as I expect, the change is purely cosmetic. Value-type properties are still boxed on assignment, only now implicitly. Reference-type properties, including a null string, still pass through unchanged. Nullable properties need a moment's thought: boxing a nullable with no value gives a null reference whether the cast is explicit or implicit, so they behave the same. The getters are untouched, as are the return (TWarenLager) null cast and the id <= 0L guard in the lookup.

I'm not going to rewrite the properties into a different pattern, such as typed helper methods or a generic setter. The request is only about noise, and a broader refactor would mean reviewing 48 properties for behaviour changes instead of just deleting redundant syntax. Keeping the indexer access and the column numbers exactly as they are lets a reviewer confirm by eye that each property still maps to the same slot.

Nothing outside this class should need to change, since the public surface is the same: property names, types and the lookup signature. Other generated-style table classes in the project probably carry the same casts. Cleaning them up would be consistent, but that is a separate, larger pass and not needed for this class to compile or behave correctly.

A test should pin down that behaviour didn't move. For each property, it should set a representative value, read it back, and confirm the same indexer slot holds it. That should include a null for reference types and a non-default value for numeric and boolean types. For the lookup, it should confirm that id values of zero and below still return null without touching the database. It should also confirm that a positive id still produces the same filter on Columns.ID, ideally by checking the generated query text or parameters, so that an overload change in Where would show up.